The tests locate their data files, GameData and the built GameServer.exe from the current AppDomain's base directory. Under a runner whose own domain has its base somewhere else, those paths are wrong and the tests fail. Tests should find these files from their own build folder, whatever runner hosts them.

In this file, Data builds paths under AppDomain.CurrentDomain.BaseDirectory plus "data". The CipherRsa test also creates its "fresh" domain by copying the current domain's SetupInformation. If the runner's domain has its base outside the test build folder, Data points at the wrong place. The fresh domain then inherits that same wrong ApplicationBase, so DoCallBack probably can't load the test assembly. The Assert.ThrowsAny would then pass for the wrong reason, a load failure instead of encryption without a key.

I'll anchor paths on the test assembly's own location. GameStart gets a Bin field derived from its assembly's CodeBase, and Data and the fresh domain's ApplicationBase both use it. I'll build a new AppDomainSetup rather than copy the runner's setup, so the fresh domain loads from the build folder. The same replacement is needed in the other test files that use BaseDirectory for data, GameData and GameServer.exe. A test run under such a runner should show the key-less encrypt throwing from the cipher itself, not from assembly loading.